When a document is built with a list or table still open inside a section, Build puts that list or table in the wrong place. It does not land in the enclosing section. Build should finish open lists and tables into the section that holds them, so that unfinished builder chains still produce a correctly nested tree.

Right now Build flushes the current block and then closes sections, innermost first: it closes currentSection and pops each entry off sectionStack. Only after that does it end any currentTable and drain listStack. The comment claims each finished node lands in whatever holder is still open. With this order, though, by the time EndTable or EndList runs, the section is already closed. The list or table is then probably attached to the root or some outer holder, not the section that contained it. Sections are the outermost holders in this situation, so they have to close last. I will end the open table first, then the open lists, then the sections, and I will fix the comment to match.

A test should pin down two cases. One is a section holding a paragraph and then an open list item, where the section's children should be Paragraph then List. The other is a container of kind Section with an open table cell, where the section's single child should be a Table. Whether nesting lists inside tables needs the reverse order still needs a look.